Entity serialization should write each entity's GlobalId through the root-level ImportIO class. Today the unqualified name inside the NotIfc schema namespaces may bind elsewhere. Without this, GUID text can differ between schema classes and written files may not read back.

Right now IfcElementQuantity.ToString, like the other entity ToString methods in NotIfc.Ifc2x3, Ifc4 and Ifc4x3Add2, writes GlobalId with a plain ImportIO.ToIfcString call. That name is resolved by walking out from the enclosing schema namespace. So if anything called ImportIO is reachable closer than the global namespace, the GlobalId argument probably binds to that one instead of the root class. I want to pin only the GlobalId call with a global:: qualifier. I leave the other attribute calls as they are, because their binding is not in question here. Renaming the nearer symbol or adding a using alias in every file would touch much more than this. The explicit qualifier is local and obvious at the call site.

The same edit has to go into every entity's ToString. Most are string concatenations, but IfcRampFlight uses an interpolated string. There the qualified call needs wrapping in parentheses, because the colons in global:: inside an interpolation hole would otherwise be read as the start of a format specifier. WallStandardCase calls ToIfcString unqualified for everything else, and that stays unqualified. I still need to confirm that the root ImportIO has a ToIfcString overload that accepts the GlobalId type. A test should round-trip an entity, for example IfcRelAggregates through TryRelAggregatesFromIfcString, and check that the GlobalId text comes out as expected and reads back.